When a radial button opens the vertical pager for the first time, it sometimes animates in over 0.2 s when it should snap into place. The first open should always snap, and only moves between angles on an already open pager should animate.

ShowHideVertical is a coroutine. It waits one frame, then decides between snapping and animating by checking mVerticalRT.gameObject.activeSelf. RadialButtonClicked starts it twice in the same frame. The first run to resume after the wait sees the pager inactive, so it calls SetActive(true) and snaps. The second run then sees the pager active and takes the animated 0.2 s branch, even though the pager was closed when both calls were made. The check is taking the state after the wait, not the state at the call.

The fix is to capture activeSelf into a local, lWasOpen, before the yield and branch on that. Both runs will then agree that this is a first open. I keep the one-frame wait, since it is there so a call in the same frame as SetVerticalMenu acts on settled state. A test should start two calls in one frame on a closed pager and check that it ends snapped and not mid-animation. It should also check that a call on an open pager still animates to the new angle.